When a player reaches the main menu, the server's news should pop up in the notice board, with one title-and-content item per news entry. The board's close button should dismiss it and give control back to the main menu. Today nothing checks this behaviour, so it could break without anyone noticing.

I need a regression test in SocialTests that loads the main menu through TestGame and checks the notice board end to end. I'm assuming the test server returns two news entries: "Welcome, ninja!" and "Invite rewards". Matching the whole popup dump from game.Show() pins down several things at once. It checks the titles and contents and their order, and it checks that BtnClose is listed as a button. I also want to count "NoticeItem(Clone)" objects in EngineLoop.AllObjects(), so the test fails if items are duplicated or reused wrongly, which a text dump alone might miss.

For the closing path, I tap BtnClose and wait. Then I assert three things: pNoticeBoard no longer appears in the dump, "MainMenu" is clickable again (so no leftover overlay blocks input), and EngineLoop.Exceptions is empty. The "wait 1" before the first check probably gives the news request time to finish. If the board shows up later than that, the wait still needs a look.